Once the enemy's sight zone sees the player, the "Spotted" sound plays again on every physics step the player stays in view. It should play once when a chase begins. Also, any collider inside or leaving the zone currently overwrites the tracked player object, which can make the enemy chase the wrong thing.

OnTriggerStay fires every physics step while a collider overlaps the zone, and it calls AudioManager.instance.Play("Spotted") unconditionally inside the player-tag branch. That is why the sound repeats. On top of that, both OnTriggerStay and OnTriggerExit assign playerOB from other.gameObject before the tag check. So a device such as a car that wanders into or out of the zone replaces the target, and the enemy probably heads toward it instead of the player.

I'll move the playerOB assignment inside the CompareTag(Global.TAG_PLAYER) branch in both handlers. I'll gate the sound on the existing chasing flag, checked before it is set to true, so it only plays on the transition into a chase. I prefer this to adding a separate "played" flag because chasing is already reset in OnTriggerExit. That means a later re-sighting plays the sound again.

Tests should pin two things. First, exactly one "Spotted" sound plays across several chasing steps. Second, with a non-player object placed inside the zone during a chase, the enemy still closes distance toward the player.